The QuickBar "show desktop" test invokes the click handler directly through reflection, so it never checks that a real click on the link reaches it. The test should click the link the way Mono's X driver delivers clicks, and still confirm zoom deactivates and the bar closes.

Right now the test marshals onto the bar's thread and calls ImageLinkShowDesktop_Click by name through Private.Click. That skips the LinkLabel's own mouse handling, which decides whether a point lands on the link area. So a broken hookup or hit-test would pass unnoticed. I want the test to locate the LinkLabel inside the bar's first child control and feed it a real button-down and button-up through its WndProc. That is how Mono's driver hands a click to the control. A point near the bottom-left, five pixels in from each edge, should land on the link text or image.

Synthetic messages probably go through the control's normal processing. If so, closing the bar may not finish by the time Invoke returns. The test should poll IsDisposed for up to 100 tries, 50 ms apart, before asserting it. The test still pins down that Zoomer ends up inactive and that the bar is disposed.